The main-window UI tests and their helpers need tidying. The note on minimising wrongly claims Xvfb has no window manager. The click helper hands back a form that callers already hold. The timed start/stop tests wait longer than they need to.

The helper module's `Minimise` comment says Xvfb "has none" to report the iconified state. That makes a claim about the environment the code doesn't depend on. What actually matters is that Mono doesn't read an iconified state back from the window manager under Xvfb, which is why `Minimise` sets the state itself and raises the resize. I'll reword the comment to say that.

`Click` is a `Function` returning the same `Form` it was given, after `PerformClick` and `Application.DoEvents`. The callers I know of use it as a plain statement. Making it a `Sub` stops it suggesting chaining. I still need to check the whole project for any caller that uses the returned value, because that would stop compiling.

In `MainWindowTests`, I'll cut the pauses between `cmdStart` and `cmdStop` from `Pump(1500)` to `Pump(1200)`. The assertions have to hold at the shorter wait:
- After one run, `lblTotalDuration` reads exactly "00:00:01".
- After a second run, it compares at or above "00:00:02".
- The stored Total duration is "1".

A wait of 1200 still clears one second, but with less room for timer jitter. So these tests should be watched for flakiness.